Several screen tests check the validation message a form shows next to a field. Each does it by reaching into the form's private uxErrorProvider through reflection and casting it. This is copied inline in the Materiales, GestionWeb and GeneralInformes tests, and as separate private Errores helpers in the TutorizacionAlumnos and TeldaVan tests. The duplication is noisy and fragile: if the provider is renamed or reorganised, every copy breaks. Tests should be able to ask, in one short call, what warning a given control is showing.

Right now every test that checks a field's validation message repeats the same steps. It calls GetType().GetProperty("uxErrorProvider", Instance Or NonPublic) on the form, takes the value, casts it to ErrorProvider and then calls GetError on a control found through Control(Of T). In the Materiales tests this happens twice, for modi with uxTextBoxNombre and for envio with uxpckFechaExpedicion. The same block appears in GestionWeb and GeneralInformes, and TutorizacionAlumnosTests and TeldaVanTests each hold their own copy of a private shared Errores function. That makes the reflection detail live in many places.

I'll put one helper, Aviso(form, control), on the shared Pantallas base class, which these test classes already inherit along with Control, Acepta and the other helpers. It returns the error text the form's provider holds for that control. A per-class helper like the existing Errores would still repeat the reflection once per file. So would returning the ErrorProvider itself, and every call site would still have to chain GetError. Taking the control, not a name string, keeps the call sites flexible: some pass a TextBox, others a LabelDate, a LabelText or a LabelCombo. So the parameter should be typed as a plain Control.

Then each assertion becomes Assert.That(Aviso(form, control), [Is].EqualTo(...)), and the two Errores functions are deleted. Behaviour must not change, and the same expected messages stay exact, such as "Por favor, introduzca un nombre." and "Por favor, introduzca la fecha de expedición.". Forms that lack uxErrorProvider would fail either way, so the helper doesn't need extra handling. I still need to check that every form under test keeps the property under that name. The existing assertions already pin the behaviour, so no new test is needed.